The options screen, the split-screen options and the key remapping list come up as bare placeholders. The options screen has no pages or tabs and offers no languages. Every cycle button behaves the same way, whether it is an on/off setting or steps through a list. Sliders have no handle. The remap list has no rows, and its buttons show only the pad glyph. Split-screen invert look is not a toggle.

These menus should be usable: controls grouped on titled pages with tabs, the first page showing; on/off settings acting as toggles; and a remap list of the game's actions showing both the key and the glyph.

Today the prefab setup switches on the placeholder's type and gives a few kinds their extras: a TextButton gets a UI Button, and a PostProcessVolume gets a fresh profile. Any field left unset gets the engine's placeholder. The options-related components fall through that switch untouched. OptionsUI ends up with its controls but no pages, InputRemappingUI has no action rows, and CycleButtons keep whatever IsToggle default they have. I need to give each of these kinds its own case.

Order matters in two ways. First, C# takes the first matching case. InputRemapButton has to come before TextButton, since it probably derives from it. It still needs its UI Button, then Engine.Prepare so that its Glyph exists, then HideIfNotController turned off so a remap row shows the key as well as the pad glyph. Second, what I set before Prepare is kept. What I touch after Prepare must already exist. So InputRemappingUI gets its RemapActions before Prepare, which probably keeps Prepare from filling that field with a placeholder. OptionsUI gets its languages added to AllowedLanguages from Localization.knownLanguages before Prepare, and its controls are laid out after Prepare. SplitScreenOptionsUI sets InvertLookButton.IsToggle after Prepare for the same reason. ActionGlyphIcon only needs preparing. A Slider needs a handleRect, so I create a "Handle" child with an Image and a RectTransform.

For the pages I could hard-code one list of field names per page. That would repeat the whole OptionsUI layout and drift whenever a field is added. Instead I walk OptionsUI's public fields in declaration order. A small map names the first field of each page: ScreenResButton opens Display, ControllerRemapUI opens Controls, and so on, eight pages in all. When a field starts a page, I create the page object and a tab under ContentsGroup, and record both as a PageData. Every Component field after that is reparented onto the current page. Only the first page starts active. Tabs get a null SecondaryText because a tab shows its title only.

Some edge cases. The walk stops at ResetDataButton, so that button and anything declared after it stay where they are. Fields before the first page start, and fields that are not Components, such as the language list, are skipped. The approach relies on reflection returning fields in declaration order. That holds in practice on the runtimes Unity uses, but it is not promised, so it is worth keeping in mind if pages ever come out scrambled.

Each CycleButton on a page is a toggle unless its field name is in a short list of buttons that step through values or set their own text: resolution, quality, language, FOV, vsync, hole size and display. The remap rows are Shoot, PowerShot, HoldBreath, LookBehind and ReturnToBall, the four Aim directions as axis halves, and Pause, which can't be changed. All rows apply to both keyboard and controller. It still needs a look whether InputRemappingUI matches the axis-half names such as "Aim Left" in the form I give them.

A test should check several things. A prepared OptionsUI should have eight Pages with only the first active. Each control should sit under its expected page, and ResetDataButton should not be reparented. List buttons should not be toggles, while the rest should be. The remap list should have ten rows, with Pause not changeable. Remap buttons should have HideIfNotController off. Sliders should have a handleRect. The split-screen InvertLookButton should be a toggle.